While the selection timer is running, moving the mouse outside the viewport makes the hover-selection code throw on every tick. The exception is only logged, so each tick adds log noise and does wasted work. When the pointer has left the viewport, the tick should do nothing.

The timer handler sets m_HandlingTimerEvent and only checks that m_Parent.Viewport is non-null. It then swaps the selection manager's SelectionFilterType, builds a new SelectableState, and calls GetItemUnderMouseCursor with MouseLocation.Value. The existing comment says that .Value throws when the pointer is outside the viewport and that the catch only logs it. So this exception is a normal event whenever the cursor leaves the view. The fix is to extend the existing viewport guard so it also requires MouseLocation to be non-null. That skips the whole block, so neither the filter swap nor the SelectableState is set up and then torn down in a failing path. I prefer this to null-checking just before the Value call, because a check there would leave that setup work happening on every tick. I will also rewrite the comment so it describes the new guarantee.

A test should pin down two cases. With MouseLocation null, the tick neither throws nor logs, and the selection manager's filter type is not changed. With a valid location, hover selection works as before.